The built-in feed check in FeedTriggerReleaseCreator's feed-type reporting compares against `FeedIdOrName.BuiltIn`. That constant no longer fits the surrounding API updates. The filter should get the built-in feed reference from the Feed model, so that built-in packages stay out of the reported feed types and the code keeps building.

The code collects the packages of all executing actions. It drops any whose FeedIdOrName equals the built-in reference, then maps each remaining reference through feedLookup to a feed type string. A reference missing from the lookup becomes "unknown". Today the exclusion compares against `FeedIdOrName.BuiltIn`. Alongside this, other call sites are moving to newer APIs: `TryGetManyAsync` replaces `Find`, and `isSensitive` replaces `isPrompted`. The built-in reference probably needs to come from `Feed.BuiltIn` converted with `ToFeedIdOrName()`. I still need to confirm that the conversion exists on that type.

I only swap the comparison target. The rest of the pipeline stays as it is, including the "unknown" fallback and the per-package duplicates the comment describes. The converted value has to compare equal to what packages carry for built-in feeds, probably as an id or name match through FeedIdOrName's equality. A test should pin down three things: built-in packages are excluded, an unknown feed yields "unknown", and duplicates are kept.